In the part 014 list windows (Pom urok1, Pom penale and the other payer lists), the current payer in the register and the payer a list was opened for can drift apart. Suppose a user opens payer A's list, goes back to the register, picks payer B, then returns to A's list. Rôzne > Nová veta then builds the new row from B's data, and Hľadanie > Filter or Index reopens the list over B. Separately, Užívateľ > HromadnyPrepocet leaves the last payer of its run as the current payer. New rows and reopened lists should belong to the list's payer, and the register's payer should stay current throughout.

Today each list's Nová veta handler sends ZistiIdentUdaje with the row's fee code to its owner and then calls its own insert routine, such as InsUrok1Okno, InsPenaleOkno, InsNedoplOkno or InsertIntoDoklady. Both steps work from the global G_RODCIS, which is whatever payer the register last selected, not the payer the list window was opened for. The Index and Filter reopen helpers have the same flaw: they pass G_RODCIS to ReopenOkno. The bulk loops in PenaleOkno and Urok1Okno set G_RODCIS, G_PRAV and G_PRIEZV for each payer in turn and never restore them, so after a run the register reports a payer the user never chose.

I could pass the payer explicitly into every insert routine. But those routines read the globals in many places, and threading a parameter through all of them would be a large, risky change. Instead I'll add one shared helper, VlozVetuPoplatnikaZoznamu. It saves G_RODCIS, sets it to the list's payer via oShellOkno.PoplatnikOkna, reads the identity data for the fee code, runs the insert passed in as a delegate, then puts the register's payer back and returns the key. Every Nová veta handler (Urok1, Urok, Penale, Nedopl, Doklad, DovPredpis) switches to this call. The restore is needed because Užívateľ 7 and any list opened afterwards should see the register's payer. For the reopen path, a small ReopenZoznam does the same save, swap and restore around ReopenOkno.

There are a few edge cases. Index can be called with no window argument, so ReopenZoznam falls back to G_RODCIS when the argument isn't an object. An insert that fails returns an empty key, and the helper still restores the payer before the caller rolls back. For the bulk runs I'll save G_RODCIS, G_PRAV and G_PRIEZV before the loop and restore all three after it, before the commit.

On the test side, the existing penalty test opens the register, searches by surname, opens Pom penale, hooks DialogPenale to type 30.11.2026 and press OK, then runs HromadnyPrepocet. I'll move that sequence into a private helper, HromadnyPrepocetPenale, which closes both windows itself, with the register closed in a finally. The existing test then just calls it, and a new test can reuse it.

The Urok1 test has to reproduce the drift. It inserts payer 14002, shows the shell so that window activation works, searches the register for Druhy014 and opens Pom urok1. It then activates the register, searches Test014 so 14001 becomes current, reactivates the list and picks Nová veta. The form must show RODCIS 14002 and RODCIS1 1, numbered after his existing row 0. After OK, the urok1 rows for 14001–14002 should read "14002/0/_INS 14002/1/2026", and G_RODCIS must still be 14001. Next, with the RODCIS1 cell of row 0 selected, Filter must give a caption containing "Filter:RODCIS1=0", the server's first row must be 14002, and G_RODCIS must again be 14001.

The penalty test inserts a second payer, Test014b, so the Test014 search probably covers both 14001 and 14002 in the run. After the run it asserts that G_RODCIS is 14001 and not the run's last payer.